Callers across the codebase refer to add, remove and update actions under many different names, such as Delete, OnEdit, Created-style or upper-case forms, and lighting-device-specific names. ChangeActionEvent only knows Add, Remove, Update and Change, so that code doesn't compile. The enum should accept those names while keeping the three underlying actions and their values.

Today ChangeActionEvent has Add, Remove and Update, which get the implicit values 0, 1 and 2. It also has a single alias, Change, that maps to Update. Callers use other names for the same actions: Delete, Removed, OnDelete, REMOVE and RemoveLightingDevice for removal, and similar groups for adding and updating. None of these resolve today. I don't want to introduce new distinct values, because that would shift the documented 0/1/2 meaning and break any switch or persisted integer. So I'll add every extra name as an alias pointing at Add, Remove or Update, the same way Change already does, and extend the summary to explain that the later members are alternate names.

One edge case matters. Aliases share numeric values, so ToString and Enum.GetName on a value may return any of the names for it. Code that serializes by name probably needs a look. Switch statements also cannot list two aliases of the same value as separate cases. A test should check that each alias equals its base member and that Add, Remove and Update are still 0, 1 and 2.